The task list row template decides camp-task and bounty-task layout and name styling by checking the row's type against the generic activity enum (TASKTYPE and XSQD). Task type ids belong with the task system, not the activity list. Rows should be classified by the task system's own camp and reward types, so the row layout and name colouring keep following the task data.

TaskTemplate reads infos.type in two places. First it picks which buttons and background sprite to show: state 1 gives "go", plus "finish now" when Global.isOpenVip is set, and state 3 gives the complete mark. Second it applies the grade colour with a black outline to the name label. Both checks compare against eActiveType.TASKTYPE for camp tasks and eActiveType.XSQD for bounty tasks. That ties a task row to the activity enum even though the row is built from task data. The task system is being reorganised, with ConfigManager now returning TaskConf and command ids and step types moving into their own definitions. So I want these checks to use TaskManager.TASK_TYPE.TASK_CAMP and TASK_REWARD.

I am not adding a mapping layer or a new field. Each comparison swaps to the matching task-type member, and the branch bodies stay the same. I still need to confirm that TASK_CAMP and TASK_REWARD have the same numeric values the server sends in infos.type. If they differ, every row would fall through to the else branches. I should also look for other places that still compare task types against eActiveType. A test should give one row of each type and check the buttons, background sprite and outlined name colour it gets, plus a type that matches neither, which should fall through.